The weak listener list can report how many entries it holds, but nothing can create a usable list, register a listener, or notify listeners. Subscribers need to register a callback without the list keeping their objects alive, keep it alive only while they want it, and unsubscribe explicitly. Firing should call every live callback and clean out entries whose callbacks are gone.

Today the readonly struct wraps a list of WeakListener entries and exposes Count. Each entry holds a WeakReference<Action> and can only say whether its target is still alive. There is no constructor or factory, so a default instance has a null list. There is also no way to add, read or fire actions. I am adding a private constructor and a static Create that allocates the list, so callers need not end up with the unusable default struct. Add wraps the action in a weak reference and appends it under a lock on the list. It returns a LifetimeHandle that holds the action strongly. If nothing else holds the action, a closure could be collected at any time, so the handle is what keeps the subscription alive. Disposing it should call Disconnect on the entry, which clears the target.

GetActions takes the lock, drops entries whose target is gone, and copies the live actions out. Notify then invokes that copy outside the lock. That way a callback that adds or disconnects a listener does not run into the lock or change the list while it is being walked. A disconnected entry is removed on the next walk, not at once, so Count can lag until then.

Tests should pin down four things. Notify calls every held action. An action whose handle is dropped and collected stops firing. Disposing a handle stops firing, and Count shrinks after the next walk. A callback that subscribes during Notify works without trouble.